The diamond box animation has two tuning values buried in its code as bare numbers: how far the diamond rises above its rest spot, and how high the box drops from. They should live with the other diamond box tuning values in GameConstants, so designers can adjust them in one place.

The diamond box element already takes its animation timings from GameConstants, for example DIAMOND_BOX_APPEAR_ANIMATION_TIMES and DIAMOND_BOX_DROP_TIMES. Two offsets are still inline literals, though. The diamond's raised position is mInitialDiamondPosition.y plus 0.02f. The box's falling start point is localPosition.y plus 0.134f. That splits the tuning of one animation across two places. I'll add DIAMOND_BOX_DIAMOND_OFFSET and DIAMOND_BOX_Y_DROP_OFFSET to GameConstants, keeping the same values, 0.02f and 0.134f, and use them here. Behaviour stays identical. I still need to confirm the constants are declared as float with those exact values, or the animation will shift.

The comment above the drop code talks about 0.134 and a 0.067 bounce, described as half the drop. I leave it alone for now. If the constant changes later, the comment will drift, and the bounce height may also be coded separately. A check worth keeping is that the starting positions of the box and the diamond match the current ones, which pins the values and guards against a float/double mix-up.